The CRC XML reader class in the SafetyCRC namespace carries leftovers that make it noisy to build and read. Unused exception variables in the catch blocks raise compiler warnings. An interop return-marshalling attribute on LoadXML serves no purpose in managed-only use. There is an empty explicit constructor, and throwaway locals sit in the list-building loops. I want this cleaned up so the class builds without warnings and reads idiomatically, with no change in behavior for callers.

The deserialization method catches FileNotFoundException, DirectoryNotFoundException, ArgumentNullException and InvalidOperationException, each bound to a variable `e` that is never used. That produces unused-variable warnings. I'll drop the variable names and keep the catch types and their explanatory comments, so the same exceptions are still swallowed. I'm not consolidating them into one broad catch, because the separate clauses document which failures are expected and keep other exceptions propagating as before. The `[return: MarshalAs(UnmanagedType.U1)]` on LoadXML only matters for native interop. As far as I can tell nothing marshals this class, but that is worth a quick check. Once it goes, the System.Runtime.InteropServices using becomes unnecessary. The empty public parameterless constructor is equivalent to the implicit default one, so removing it keeps `new CRCXMLFile()` working, which XmlSerializer-style or reflection callers may rely on.

In the two foreach loops, the temporary strings `s` and `n` are immediately added to the list. I'll inline `node["name"].InnerText` directly into Add. That keeps the same evaluation, including the NullReferenceException when a node lacks a name child, which the existing comment acknowledges. I'll also fix the wording of the file-not-found comment. For tests, I'd pin down that the build is warning-free, that LoadXML still returns the same bool, that missing files and folders and a null name still yield the default result, and that the CRC and object name lists come back unchanged for a sample document.